In the clinic article catalog view, adding or editing an item through its dialog, or deleting an item, makes the view jump back to the first catalog. Users lose their place and have to reselect the catalog they were working in. After any of these actions, the previously selected catalog should stay selected.

Right now the two dialog handlers and the delete handler refresh by calling LoadItems(this._endpointFactory, this.Clinic). The dialog handlers only do this when the result is true. The comment already says that LoadItems resets the selection to the first catalog. That reset is why the user gets bounced back. The fix I want is to reload the catalog list with LoadArticleCatalogs after LoadItems, then set SelectedClinicArticleCatalog back to SelectedCatalog. I'm assuming SelectedCatalog still holds the user's choice at that point. That needs a check: if LoadItems or LoadArticleCatalogs overwrites it, or it points to an object the reloaded list no longer contains, I would need to match by key instead. I'm not changing LoadItems itself, because other callers probably rely on its reset behaviour.

All three paths need the same treatment. I'll update the comment on the dialog path to say the selection is now restored. A test should open a non-first catalog, confirm a dialog or delete an item, and assert that the same catalog is still selected. A second test should cancel a dialog and assert that nothing is reloaded.